In the Dock's Sources popup there is no covered path for paper trading. Clicking the Paper tile should let a user type an account number, save it, and end up with a paper account under their name. Afterwards the active Paper tile's menu should offer "Edit Config", which reopens the editor with the stored values already filled in. Right now neither flow is reliably wired up or protected by tests, so it can silently break.

The Dock tests already use helpers such as Show<T>, SignInNewUser, and Until, which poll user state. The dashboard opens SourcePopup and then calls its OnLoaded, so a test that only renders the popup misses the loading step. I want a small ShowSources helper that matches the dashboard: it shows the popup, finds the component in _dialogs, and runs OnLoaded through InvokeAsync. The editor probably saves under the signed-in user's name taken from AuthenticationStateProvider. So the test should ask that provider for the authentication state before it opens anything, rather than counting on some later step to resolve it.

The test clicks the .mud-paper tile whose text contains "Paper" and changes the first input to "PAPER-1". Before clicking Save it checks that the first MudTextField<string> actually holds that value, so the save cannot beat the binding. It then waits until user.Accounts contains an account with that AccountNumber. Next it reopens Sources, clicks the tile inside .mud-menu, and in _popovers picks the menu item containing "Edit Config". The editor should show PAPER-1 again. That last check proves the config is really loaded back from storage and not just left over from the earlier form.

Outside this file, the popup probably needs the Paper tile to open a config editor that creates an account. Active tiles need a menu with an Edit Config entry that loads the stored config. Most lookups are wrapped in WaitForAssertion so the test tolerates async rendering. Using Single on tiles and menu items also guards against duplicate entries.